Building a SeriesDescription from the stored configuration record carries an explicit double conversion of the default sampling rate. The sampling rate is changing type across the project, so the config mapping should pass the stored value through unchanged.

Right now, when this config class builds a SeriesDescription from CfgSeriesDescription, it casts DefaultSamplingRate to double before handing it to the constructor. The other values pass through directly or only get enum casts for Polarity, ACDCType and AcquisitionType. The sampling-rate cast suggests the stored field and the constructor parameter used to differ in type. Other files are changing along with this one, so the constructor parameter or the stored field probably now share a type. If so, the cast is at best noise, and at worst it forces a narrowing or mismatched conversion that no longer fits.

I'll drop the cast and pass DefaultSamplingRate straight through. I'm not adding another explicit conversion, because the point is for the value to keep whatever type both ends now agree on. I still need to check that the stored property and the constructor parameter really do match, and that other places that build SeriesDescription get the same treatment. A test should round-trip a fractional sampling rate through this mapping and confirm the value that comes out equals the one stored.